The host's text description of the screen marks a button only as "[button]". It does not say what the button shows. A tile that holds a stone reads exactly like an empty tile, so anyone reading the dump cannot tell the board state. Buttons that display a picture should name what they show.

Right now, when the describer walks the hierarchy and finds a Selectable that is a Button, it appends " [button]" and goes on. A board tile is a Button. The stone on it is a child object that only draws: it has a Graphic and no Text. Nothing in the output reflects that child, so an X tile, an O tile and an empty tile look the same. I'll gather the button's direct children that are active in the hierarchy, have a Graphic, have no Text, and are not already described as a shown part through HasShownPart. I append their names in braces. When there are none, the output stays just " [button]".

The HasShownPart check stops me from listing a child twice when it already appears as its own entry. The Text exclusion keeps labels out, since those are probably already reported as text. Inactive stones must not show up. I'd test that a tile with an active stone child shows its name, and that an empty tile, or one whose stone is deactivated, shows no braces.